Each Rgi control keeps its value-changed subscribers in a private field with a single-letter name (m in this control, with p, n, o and w in its siblings), so nothing tells a reader what the field holds and every control uses a different letter. I want the backing delegate for the value-changed event to carry a readable, descriptive name that is the same in every control. Behaviour must not change at all.

In this control, which holds a string array default, the private RgiValueUpdated field m backs the event. Its add and remove accessors combine or remove handlers in a CompareExchange loop that retries until the swap holds. valueBx_TextChanged checks m for null and raises it with this and valueBx.Lines. The logic is sound; the name is the only problem. A single letter gives no hint that it is the event's delegate, and the sibling controls use other letters (p, n, o, w) for the same role. So I'll rename the field to valueChanged here and in each sibling, so every control reads the same way.

This is a pure rename of a private field, so code outside the class can't see it. That means I don't need to touch callers, only every place the field is used inside the class: the declaration, the initial read and CompareExchange target in both accessors, and the null check and call in the TextChanged handler. Missing any one of these breaks the build, so the compiler will catch slips. I'm keeping the accessors and the check-then-invoke pattern exactly as they are, and not adding a local copy before the call, so nothing changes at runtime. No new test is required. Existing tests that subscribe, edit the text box and expect the Lines array to arrive should still pass unchanged.